Several placeholder types in the std and msclr namespaces carry opaque two-letter names: al, fh, kz, ii and the top-level ij. Code that uses them (list iterators, wide strings, vectors, the dialog's delegate map) is hard to read and easy to misuse. They should be named for what they represent, matching the C++ standard library and msclr names, so callers and tests read clearly.

Right now the declarations are empty marker structs. A few carry a fixed StructLayout size: al is 12 bytes, fh is 28 and kz is 16. Module1 routines take pointers to them. ctor, dtor and end treat al as a list whose head node sits at +4 and whose size sits at +8. al.an and al.am are its mutable and const iterators. fh goes through _Tidy as a wide string, kz goes through _Buy as a vector, and ii is the delegate map at dialog offset +204, used by get_proxy. The meaning is only inferable from use, so I'll rename each to the name it plays: list with nested iterator and const_iterator, wstring, vector, delegate_proxy_factory under msclr.delegate_map.internal, and gcroot at top level. The sizes and layout attributes stay exactly as they are. Only names change, so every pointer cast and offset keeps working.

I'm leaving the other opaque names (si, ik, hw and so on) alone for now. Their roles are less certain, and guessing wrong would be worse than a neutral name. The renames have to follow into every Module1 signature, including the overloads of ctor and the comparison operators, and into the Program helpers and the JobTests cases. I still need to check any uses of ij elsewhere. Behaviour is unchanged, so the existing tests are the check. They cover vector reserve limits, list iterators from different lists throwing ArgumentException, string ordering, and the same proxy coming back from the delegate map. They should all compile and pass unchanged apart from the names.